Identity types cannot be stored or read back yet. The booking application needs a working database behind it so that identity types can be created, updated and fetched. That database should come from the app's configured "Default" connection string, and it should be ready on startup without any manual setup.

Right now bookingApplicationModule only declares its dependency on the contracts module and registers nothing of its own. So the new bookingDbContext has no options and cannot be resolved, and IdentityTypesAppService, which takes one in its constructor, would fail at startup or on first use. I'll register the context in ConfigureServices with SQLite. I'll use the AddDbContext overload that receives the service provider and read IConfiguration inside the options callback, rather than reading the connection string eagerly. That way the value is taken when a context is built, after the host has finished layering its configuration.

The table must also exist before the first query. I'll call Database.EnsureCreated inside a scope created in OnApplicationInitialization, because the context is scoped and must not come from the root provider. EnsureCreated does not apply later schema changes, so migrations probably need a look eventually. A test should resolve the service, create an identity type, and read it back by id.